In the indexing loop that walks an index data batch and turns each batch item into textual dictionary entries, the current item is held in a one-letter local named `d`. That name says nothing about what it holds. The loop body is long and covers single-threaded id tracking, email and event normalization, short-topic parent prefixing and keyword splitting, so readers keep scrolling back to see what `d` means. I want the variable to have a descriptive name so the loop reads clearly. The indexing behaviour must stay exactly the same.

At the moment the inner loop runs `j` from `itemStartIndex` up to and including `itemEndIndex`. It takes `idb.BatchItems[j]` into a local called `d` and skips nulls. For each non-null item it records `InfoObjectId` as `idOfLastInstanceIndexed`, but only when `threadIndex < 0`. Then it chooses between two paths. In the normal path it takes `CurrentValue`, strips the email header when `IsEmail` or `IsEvent` is set, builds a `TextualValueDictionaryEntryLong` with `GeneralItemTypes` and `FileExtension`, and adds an aspect statistic. It also adds a second entry with the parent name in front for short topics: `IsTopic`, not `IsItem`, a non-empty `ContextPath`, a value of 6 characters or fewer, and a parent name that differs from the value. In the keyword path it splits `KeyWords` on commas and adds one entry per keyword.

Nothing is broken. The issue is readability. `d` is read more than a dozen times across these branches and never says what it is. Inside the nested conditions it is easy to mix it up with `idb`, the batch, or with the `tvde`/`tvd` entries being built. This block already carries detailed comments about threading and keyword trimming, and a meaningful name fits with that. `batchItem` matches the collection it comes from, `BatchItems`. I prefer it to something like `item`, which could be confused with the `IsItem` flag, and to `dataItem`, which says less about where the value comes from.

I am also considering whether to tidy up more while I'm here. Examples are fixing the `tempDataUnqueList` spelling, giving `tvde` and `tvd` one consistent name, or pulling the repeated entry construction into a helper. I am holding back on all of these. Each one either touches names outside this loop or changes the code's structure, and I want this to be a pure rename that is easy to review with no risk to behaviour. The entry construction appears three times. That repetition is a fair candidate for later, but it does not belong in this step.

The edge cases are mostly about not disturbing anything by accident. The null check has to keep guarding every use, so the rename must cover each reference inside the `if`, including the keyword path. A missed `d` would not compile anyway, because nothing else in scope is called `d`, but I will check for shadowing. That means making sure no `batchItem` already exists in the enclosing method or in a lambda in that scope, since C# rejects a local that clashes with one in an enclosing scope. The multithreaded rule is unchanged: `idOfLastInstanceIndexed` is still set only when `threadIndex < 0`. The order of entries in `tempDataUnqueList` and the running count in `totalItemsIndexed` also stay the same.

Only the loop body in this method needs to change. The variable is local, so no callers, serialized data or other files depend on its name. I will still search the method for any comment that mentions `d` by name, so the comments don't go stale.

As for tests, a rename should not change results, so the useful check is an existing or new test that indexes a small batch and asserts on the full output. The batch should hold a plain item, an email or event item, a short topic with a context path whose parent differs, and, in keyword mode, an item with several comma-separated keywords. The test should confirm the entries and their item types and extensions, the total count, and that the last indexed id is recorded in single-threaded mode but left untouched in multithreaded mode.